The enemy scripts are hard to read. EnemyCommon's score lookup, weapon-count loop and drop-table loop are full of throwaway temporaries, meaningless names like `num`, and redundant `(int)` casts on array lengths. The related boss and virus scripts have the same clutter: `val2`/`self3`-style locals and casts of values that are already `GameObject`. I want these scripts tidied so the intent is readable at a glance, so that future work on drop rates and boss behaviour is less error-prone. Gameplay must not change at all.

In EnemyCommon, `Start` declares `tempBase` only to hold the result of `FindGameObjectWithTag("Score")` for one line before calling `GetComponent`. The dictionary loop unboxes each entry's value into `num` and adds it to `itemHaveNumber`. The name `num` hides that it is a per-weapon count. The drop loop compares `i` against `(int)dropProbabilities.Length`, and the item check uses `(int)dropItem.Length > i`. `Length` is already an int, so those casts add nothing.

I'll inline the tag lookup, rename `num` to `weaponCount`, and drop the casts. The order of operations has to stay exactly the same. `UnityRuntimeServices.Update(enumerator, entry)` still runs before the addition. The drop rolls still go in index order and break on the first success that has an item. A success on an index with no item still falls through. Inlining `Start` keeps the same failure mode if no object is tagged Score, because it still dereferences the lookup result directly. I'm deliberately not touching that behaviour here, since this is a readability pass.

The same cleanup applies elsewhere. Boss4Control gets descriptive names for its roll and bounds and for its iTween hash arguments. EnemyCounter and BossFControl lose redundant `(GameObject)` casts on `shot`. The virus controls lose `as GameObject` on the results of `Inst`. That last one is only valid if `Inst` already returns `GameObject`, which I need to confirm in InstanceManager. No test should see a difference. A quick play-through of drops, scoring and the boss pattern switches is enough to confirm that nothing shifted.